The chat panel misbehaves in rooms. Whenever a chat message arrives, whatever the user is typing is wiped and the typing indicators are reset, as if the panel were rebuilt. A tapped emote is also replayed from the chat side, on top of what the emotes panel already does. The voice-mute button reads and changes avatar options rather than the room's voice connection, so its toasts and real state can disagree. Incoming messages should only refresh the history, emotes should play once per tap, and mute should follow the voice channel.

When a message is added, the code updates the new-messages indicator, drops the sender from _typingUsernames, and then calls UpdateChat. Its own comment says UpdateChat clears the input, clears the typing set and re-runs OnAwake. So every incoming line throws away the user's draft and everyone else's typing state. Only the history view needs refreshing there, so I call UpdateHistoryUI instead. For emotes, the chat subscribes to _emotes.OnEmote and loops emote.Repeats times calling _room.LocalPlayer.Avatar.Emote. The emotes panel plays the emote itself through the room's controller, probably via its looping-emote path, so this handler only duplicates playback. I delete it and leave a comment pointing to where playback happens.

The mute coroutine inside AsyncContext.Run reads Client.Avatar.LocalPlayer.Mute.Value and resumes by setting AvatarOptions.DisableVoiceChat to false. Neither touches the room's voice channel. I take the IRoomChannelManager from Module.Get once at the top and use it everywhere. The muted check becomes ConnectionState().IsMuted, resuming awaits ToggleMute, and the debug-build pre-toggle calls ToggleMute too. The "try again" confirm callback is synchronous, so there I discard the task with _ =. Any failure in that call goes unobserved, and that still needs a look. The debug branch keeps its old shape of toggling first and then checking state, and whether that ordering still makes sense against the channel state needs a separate look.

Tests should check three things. An incoming message leaves the input text and other users' typing entries intact and removes only the sender. One tap on an emote plays it once, with nothing played from the chat handler. Pressing mute while muted unmutes the channel and shows the "resumed" toast, and pressing it while unmuted shows the confirm dialog and the "muted" toast.